The rule for what counts as "pro" (having made any purchase, or running a premium build) is written out twice in the vehicle manager: once in the per-vehicle pro check and once in the overall "can use this vehicle" check. If one copy is ever updated and the other is not, the vehicle list and the unlock gate will disagree. The rule should be defined once, with no change in behaviour.

Right now `HasNeededProStatus` returns true when the vehicle has no `ProNeededToUse` flag, or when `PlayerAnalytics.HasPurchasedAnything` or `GameManager.Instance.IsPremiumBuild` is true. `CanUseVehicle` repeats that same purchase-or-premium test as an early return, then requires cash, miles, jobs and pro status. The duplication is the only problem. I'll pull the condition into one private read-only property on `VehicleManager` and have both methods use it. I keep it private because nothing outside needs it. I'm also not having `CanUseVehicle` reuse `HasNeededProStatus` for the shortcut, because that method also passes for any vehicle without the flag. That would wrongly skip the cash, miles and jobs rules. The doc comment on `CanUseVehicle` can then refer back to the property's comment instead of restating the definition.

The pro check is still evaluated first, so a pro player short-circuits past the other rules exactly as before. Tests should pin down three cases. A pro player can use every vehicle, even one lacking cash, miles or jobs. A non-pro player needs all four rules. A non-pro player on a vehicle without `ProNeededToUse` still needs the other three. Other places in the project that test the same purchase-or-premium condition probably deserve a look too.